The hand-maintained protobuf serializer is hard to read. Locals carry unclear names such as `__fieldNumber`, `_val`, `tmpList` and `arr`. The write loops iterate typed lists as `object` and then cast every element back to its real type, and the float loop for `Position` boxes each value on the way. I'd like the read and write methods cleaned up so that names say what they hold and loops work with the real element types. The wire format, merge rules and append behaviour must not change at all, since saved data and other readers depend on them.

Every repeated-field reader in this class follows the same pattern. It records `source.FieldNumber` in a local called `__fieldNumber`, reads items in a do/while, and loops on `source.TryReadFieldHeader(__fieldNumber)`, so consecutive entries are taken in one pass. Nested-message readers call `Read(existing, source)` into a local `_val` and assign it back only when it is non-null, which merges into an existing object. The `Position` reader collects floats into `tmpList`, builds `arr` from the old array plus the new values, and assigns it. The writers loop with `foreach(object obj in …)` and cast on each call, for example `Write((TransactionPacketStatus) obj, dest)` or `ProtoWriter.WriteSingle((float) obj, dest)`.

Nothing here is broken in behaviour. The trouble is that the names hide intent. `__fieldNumber` reads like something reserved, `_val` says nothing about the merge semantics, and `tmpList`/`arr` don't say which part is incoming data and which is the combined result. The `object` loops hide the element type, and for `float[]` they box every element only to unbox it again. I plan to rename `__fieldNumber` to `field`, `_val` to `merged`, `tmpList` to `values` and `arr` to `merged`, and to make each foreach use the list's actual element type so the casts disappear.

I'm keeping this a pure rename and retyping. Restructuring the repeated-read loops into a shared helper is tempting because the code repeats the pattern so often. It would change control flow around `StartSubItem`/`EndSubItem` pairing and the reference-equality check that decides whether to assign a new list. Those rules are documented in the comments and are easy to get subtly wrong. Reworking the `Position` append-on-read behaviour is also out of scope here. That would be a behavioural change to argue separately, not something to slip into a readability pass.

The edge cases are mostly about the compiler and overload resolution. `field` and `merged` are declared inside separate case blocks, as `__fieldNumber` and `_val` already are, so sibling scopes shouldn't clash. I still need to check that no enclosing scope in these methods already declares `field` or `merged`, because C# rejects a local that shadows an outer one. With a typed loop variable, `Write(obj, dest)` has to resolve to the same overload the explicit cast picked before, and it should, since the static type is now the same. `ProtoWriter.StartSubItem(obj, dest)` probably takes `object`, so passing the typed reference only converts implicitly. For `float`, `WriteSingle(obj, dest)` now gets the value directly without the box/unbox step, and the bytes written stay the same.

Nothing outside these methods should need to change. The renamed identifiers are all locals, the public `Read`/`Write` signatures are untouched, and the field numbers and wire types in every `WriteFieldHeader` call stay as they are.

Tests should pin down that the output stays byte-for-byte the same. Serialize a populated instance of each affected type before and after the cleanup and compare the bytes. As the comment says, a three-element `Position` should still cost 15 bytes, with one Fixed32 header per float. On the read side, I'd check that repeated entries split by other fields still accumulate in wire order into one list. An existing list should be filled in place rather than replaced. Nested messages should merge into existing instances, and `Position` should accept both packed and unpacked encodings while still appending to existing elements on every read.